The time-range shadow plugin still uses the old chart enum names for its plugin type and for the events that clear a pending shadow. It should line up with the renamed chart plugin and event vocabulary. That way it keeps compiling, and it drops its shadow on the same data-load and full-replot events the other plugins react to.

Right now TimeRangeShadowPlugin reports ChartPluginType.Generic. In its event handler it clears the shadow when the event is DataChanged, PluginListChanged or SecurityChanged. The chart enums have been renamed across the plugins I can see. Indicators now use DataLoaded, ViewPortChanged and ReplotAll. LastPriceTagPlugin and LocateCandleTimeShadowPlugin get dedicated plugin types. LocateCandleTimeShadowPlugin already uses ChartPluginType.TimeRangeShadow. So this plugin should take TimeRangeShadow as its type rather than a catch-all, and map its clearing conditions to DataLoaded, ReplotAll and SecurityChanged.

The old PluginListChanged has no obvious one-to-one successor. I map it to ReplotAll on the assumption that a plugin-list change now arrives as a full replot, but I still need to confirm that. I also need to check that NeededEvents, if the plugin declares it, lists DataLoaded and ReplotAll, or the clear branch never runs. The comment mentions plugin-list changes and should be brought up to date. A test should post DataLoaded, ReplotAll and SecurityChanged and assert that the shadow is cleared each time, and that unrelated events leave it alone.